In the voice list, neural voice rows are reported as the heading view type even though they use the device-voice layout. Recycled views can then end up with the wrong layout, or with a voice showing in the grey heading text. Neural voices should display like device voices.

GetItemViewType returns 1 (or 2 in MultiSelect) only when a row has a Voice or a Title2. Everything else returns 0, which is the heading type. A row that carries only a NeuralVoice falls into type 0. GetView, however, inflates such a row with the device-voice layout. The adapter therefore mixes heading views and neural voice views within one recycle pool. In the heading branch, GetView sets the title colour to Gray and never resets it. A recycled heading view that is reused for a neural voice keeps the grey text, and its layout may not match either.

One option is to reset the colour on every bind. I prefer to fix the view type so that heading views are only ever recycled for headings. I will add a NeuralVoice check to the type condition and update the two comments to match. A test should scroll a list that mixes headings, device voices and neural voices, in both single and multi select, and check that each neural row shows normal-coloured text in the voice layout.